The bot manager never spawns the maximum number of bots; the top of the intended range is never picked. Bots also still send their bingo OK message at the summary when bots are switched off at runtime. Both should honour their settings.

The integer overload of UnityEngine.Random.Range treats its upper bound as exclusive. So the bot count drawn from BOT_MIN_AMOUNT to BOT_MAX_AMOUNT can never equal BOT_MAX_AMOUNT. Passing BOT_MAX_AMOUNT + 1 makes the range inclusive on both ends, which is what the constants' names suggest. When min and max are equal, the count is now exactly that value. Changing the constants instead would hide the off-by-one and mislead the next reader.

OnPrepareSummary carries the Conditional("ENABLE_BOTS") attribute, but that only strips call sites at compile time. It says nothing about the runtime m_bBotsEnabled flag, so SendBingoOKMessage still starts when bots are off. An early return on the flag fixes this. I should probably check whether other bot entry points also need that guard.

Tests should pin down two things. Over many draws, BOT_MAX_AMOUNT appears as a bot count. With bots disabled, OnPrepareSummary starts no coroutine.